When checking the accounting voucher linked to a purchase invoice, the lookup finds the voucher rows through the creator table name and creator row ID. It should instead read the rows of the voucher actually attached to this invoice, so the status test looks at the right voucher and does not miss or mix up rows.

At present the query joins tbl_S2 to tbl_S1 and keeps rows where Created_By_Tb_N_S2 is N'tbl_F_Kh' and Created_By_Tb_I_S2 equals ID_tbl_F_Kh, limited to the current fiscal year on both tables and ordered by ID_tbl_S2. The code then tests Vazyat_S1 on Rows[0] only, on the assumption that every row belongs to one voucher. Matching on creator metadata is indirect. It can return rows from a voucher that is no longer this invoice's voucher, or return nothing if those columns were never filled in. The invoice already holds its voucher ID in ID_tbl_S1_Factor_Kharid, so I filter on tbl_S2.ID_tbl_S1 against that value and keep the fiscal-year conditions and the ordering. That also makes the one-voucher assumption hold by construction.

I need to check that ID_tbl_S1_Factor_Kharid is loaded before this point and is not zero or null when the invoice has no voucher. If the query returns no rows, Rows[0] still throws and the catch block shows that exception's message. A test should show that an invoice with a linked voucher returns exactly that voucher's rows and the correct Vazyat_S1.